The alarm settings page does not compile. It picks the shaded area of the alarm band from fill-method names that the chart band no longer agrees on. Different device pages use different names for the same four shadings. This page's names are not among the ones the band understands.

Each alarm trigger mode needs to map to a fill method the band recognises. Above threshold and below threshold should shade one side of the first threshold. Within band and outside band should shade between or outside the two thresholds. This matters because the band also decides from the fill method whether the second threshold's line is drawn.

The alarm page switches on ZENRETIX_AlarmRelay.Triggers. For each mode it sets alarmBand.FillMethod and then shows or hides a set of separators. The fill values it uses today are OutsideToMinimum, MinimumToOutside, Inside and Outside. Other device pages use their own vocabularies for the same four cases: ALL_LINES_START/ALL_LINES_END/ALL_BAND/ALL_CURVE, Fill, or VerticalAbove/HorizontalRight/CrossEast/Vertical. The ChartBand setter settles on one set that says what is shaded relative to the sliders. BETWEEN_SLIDERS and ABOVE_AND_BELOW_SLIDERS make slider2's line visible. ABOVE_SLIDER1 and BELOW_SLIDER1 hide it. Any other value falls to the default branch. This page has to use those names, or it won't build and the second threshold line won't follow the mode.

I'll map ABOVE_THRESHOLD to ABOVE_SLIDER1, BELOW_THRESHOLD to BELOW_SLIDER1, WITHIN_BAND to BETWEEN_SLIDERS and OUTSIDE_BAND to ABOVE_AND_BELOW_SLIDERS. Using one enum everywhere is better than an alias or translation layer per page. The old names described geometry loosely, and that looseness is how the pages drifted apart. The one-threshold modes rely on threshold 1 being slider1 in this band. Hiding slider2's line there then matches the mode. I should confirm that this page builds alarmBand with the first threshold slider first. The separator visibility in each case stays as it is. I'm only touching the fill value.

The using for DrareNo.SETLINE2.Logging looks unused here, so I'll drop it as part of the same cleanup. I still need to confirm nothing in this file refers to that namespace. The remaining trigger modes go past the four cases into the rest of the switch. I'm leaving them alone.

A test should pin each of the four trigger modes to its expected FillMethod. It should also check slider2's LineVisible after each assignment: shown for the two two-threshold fills, hidden for the two one-threshold fills.